The methods that fill the error and warning grids (setGridError, setGridWarn, overloadGridError, overloadGridWarn) are hard to read. Each one declares an RCMrcError local up front, set to null, and then copies each loop item into it before using it. Related classes carry the same kind of clutter: temporary boolean flags around simple null checks, and RCMrcError constructor parameters named isDownGrade and affectRomModified that do not match the fields they fill. I want this code tidied so the names match their meaning and it is easier to maintain. What the grids show must not change at all.

Today each grid-filling method declares an RCMrcError (err, or loErr and hiErr) set to null before the loop. It then iterates with a separate loop variable, target, and copies target into the outer variable on each pass before calling getAll(isJapanese) and adding the row. Nothing reads those outer variables after the loop, so the copy only adds noise. Iterating directly with err, loErr or hiErr as the foreach variable gives the same behaviour with fewer lines. The overload methods keep their existing rule: a row from listLo is added only when EnableModify is false, and every row from listHi is added after it.

I considered an alternative: folding the lo and hi loops into one helper shared by the error and warning grids, since the four methods are near duplicates. I am not doing that here. The goal is a readability cleanup with no change in behaviour, and merging them would touch more structure than needed. The null checks on list, listLo and listHi stay, as does the Rows.Clear() call before filling each grid.

The same cleanup applies to the neighbouring classes. The constructors of RCMrcError, RCSDKVersion and RCLicense compute a bool flag from a null comparison and then test the flag. Testing the comparison directly reads better. The RCMrcError constructor parameters isDownGrade and affectRomModified are renamed to enableModify and affectRom, to match hEnableModify and hAffectRom. Because some callers pass these as named arguments (isDownGrade: true, affectRomModified: true), every such call site has to switch to the new names or it will not compile. I need to search the project for any other named uses beyond the rating, text and range checks I know about. Positional callers are unaffected.

For tests, the key thing to lock down is that each grid gets the same rows in the same order as before. That means the rows for a null list, an empty list, and mixed lo/hi lists where some lo entries have EnableModify true and are skipped. A constructor test should also confirm that null strings still become empty strings and that the two boolean arguments land in EnableModify and the affect-ROM property as before.